When a second form is opened in the fill-in view after another one, its data grid doesn't sit directly under that form's banner panel. It keeps the previous form's placement. Each form's grid should line up with its own banner, top and left, regardless of what was opened before.

In the fill-in control, after the panels and grid are set up, the code calls dpGridForm_SizeChanged by hand but relies on the area's SizeChanged to place the grid and its banner. When the newly opened form gives that area the same size as the last one, no SizeChanged is raised, so pnlDataGridView_SizeChanged never runs. The grid keeps the position computed for the previous form's banner. I'll call pnlDataGridView_SizeChanged(null, null) directly before dpGridForm_SizeChanged, the same way FormPreview places them by hand. I'm choosing this over trying to force a size change, which would be fragile and still depend on event timing.

The test should reproduce the sequence in a shown host form. It lays out panel 7 and selects A107015, then lays out panel 5 and selects A105080. It finds the Panel_A105080T banner's parent and the dgvFormFillin grid. It asserts the grid's Top equals the banner's Bottom and the grid's Left equals the banner's Left.